The demo terminal's ICC setting and contactless config group commands don't cope with bad input. An empty function ID, or a group number that isn't numeric such as "five", should not throw or reach the device. The user should get a clear "Invalid Data" or "Invalid Config Group" message instead.

Today the Set/Get ICC Setting handlers pass textBoxFunctionID straight through IDTechSDK.Common.getByteArray. An unparseable string probably throws, and an empty one yields an empty array that still goes to the SDK. The Remove and Reset Config Group handlers call Convert.ToInt32 on the prompt answer inline, so "five" throws out of the click handler. I'll put the parse in a try/catch and write "Invalid Data" or "Invalid Config Group " and return. For the byte fields I'll also reject a zero-length array, because an empty string won't throw. Checking earlier with a regex is another option, but the catch handles every malformed case the same way getByteArray does. The MSR setting handlers and other getByteArray callers get the same treatment for consistency.

The tests should clear textBoxFunctionID and check that Set and Get ICC Setting each print exactly "Invalid Data\n". They should also check that Remove Config Group with "five" and Reset Config Group with "zero" print exactly "Invalid Config Group \n", trailing space included.